When the installer's data folder path contains a space, which is common in Windows profile folders, ssh connections and the host-key probe fail. ssh misreads the known_hosts location. Connections and host-key checks should work no matter where the user profile lives.

Base builds the ssh ProcessStartInfo with ArgumentList. So each argument reaches ssh intact, and "UserKnownHostsFile=" plus value.KnownHostsPath arrives as one argv entry. ssh then splits the value of UserKnownHostsFile on whitespace, because that option accepts several files. A path such as a profile folder with a space becomes two bogus files, and StrictHostKeyChecking=yes then rejects the host. The fix is to wrap the path in double quotes inside the option value, so ssh's own tokenizer keeps it whole. Escaping at the process level would not help, since ArgumentList already does that part correctly. The staged key passed with -i is a separate argument and is not split, so it stays as is.

HostIdentityService builds the same option for its temporary known_hosts and needs the same quoting. Tests should create XDG_DATA_HOME as a folder whose name has a space, so the fixture exercises this path. They should also run the compatible probe into a known_hosts path containing a space and check that the fingerprint written there matches.